Code that logs through the common logger with the older style calls, a message string followed by optional data, no longer compiles. The logger only offers the category-first entry points. The older debug, info and error calls should work again under the raw category, so callers need not all be rewritten.

Today the logger's public entry points such as DEBUG, INFO and ERROR take an Enum category first and then a params object array of data. Callers that write debug("message", x, y), with the message first, have no matching member. I want three lowercase methods, debug, info and error, each taking a string and params args. Each one forwards to the uppercase method with LogCategory.RAW and puts the message in front of the data, so the message is the first element the formatter sees. I am not adding a separate overload per level that formats the message itself. Forwarding keeps one formatting path.

A small helper builds the combined array. It copies args into a new array one slot larger, and it has to cope with an empty args. The interface also needs the three signatures so that callers holding the interface can reach them. A test should check that the message leads the logged data, followed by the args in order.